Three portal paths have little or no coverage or behave wrongly. The initial-activity node of a new instance has no test: it should list the activity's connectors with the default one in bold, and picking a row should open the launch page, which forwards to that connector's own page. The trace wrapper tests only check a redirect built from made-up ids; the text trace should also show the real trace of a real instance. The sensor viewer does not pass the incoming query string through exactly as received, so the block the sensor page gets can differ from what was sent.

Today the trace wrapper theory calls each wrapper with a random user and the fixed ids 77, 5 and 4. It checks that the redirect goes to the right target, that a session row exists for the new GUID, and that the block carries those ids. Nothing proves the text trace page can render anything with that block, because no process or log rows stand behind the ids. I want the test built on real data. ProcessRows gives me a process for a fresh profile. I add two BprLogsActivity rows for the instance at PngId + 1, with actions 1 and 0 an hour apart, and pass the organization, operational unit, profile, version and language the text trace probably needs. For the text trace only, whose target starts with Portal, I follow the redirect and expect a page with no further Location that shows the activity and the user. The ">Approve<" and ">Rey, Ana<" texts probably come from the rows ProcessRows seeds; I still need to check that. The graphic trace target lives outside the portal, so the guard skips it.

The wrapper page builds its SessionManager with the default constructor before it calls CreateNewToken. I give it the loopback address explicitly, IPv6 when Socket.OSSupportsIPv6 and IPv4 otherwise. What the default constructor binds the session to still needs a look. Pinning the address should make the token created here line up with the session the redirected page then checks, so following the text trace works instead of bouncing. The session assertion, user plus status 0 for the GUID in the redirect, stays as it is and guards this.

For the sensor viewer, the page appends Request.QueryString.ToString() to the GraphicShow.asp address. That collection re-serializes the parsed values, so the encoding can come out differently from what arrived. The block starts with an encoded marker, and the sensor page should see the same bytes the portal was given. Reading Request["QUERY_STRING"] passes the raw string through. I could rebuild the query by hand from the parsed keys, but that has the same re-encoding problem. The viewer theory row for cntSensorShow.aspx now expects the src to continue with %23CRY%23 right after "XMLQueryString=", so a re-encoded prefix fails it.

The new test covers job 4. I write a profile definition with one Initial_Activity menu item for activity 4, subprocess 1, and two functions: PngId + 1 "Consultar" with Default 0 and PngId "Aprobar" with Default 1. I log in through the portal entry and post a treeView selection of node "sel|0_0". That should redirect to cntFunctionShow.aspx. On that page each row's onclick sets its connector id. Only the default row carries font-weight:bold, so I match both rows by id and description.

Then I post hidConnectorID with PngId and target btnExecuteFunctionHidden, as a click on the row would. I pull the iFrameShowFunction src, which must point at cntLaunch.aspx. Fetching it must redirect to the Aprobar connector page under JalrevikConnectors with an XMLQueryString. That shows the connector id picked from the row is the one launched, though the row picked is also the default.

One edge case needs care. The function order in the XML puts the non-default first, so the bold marker is tied to the Default flag and not to position. I check both rows rather than counting bold styles.